In the test-built game scene, the menu panel's building-priorities tab is empty. Pressing the priority button on a selected building's info panel therefore opens nothing usable. Players need to see their saved priority order and be able to reset it to the default, so this screen must be present and wired up.

The scene builder sets up the menu panel with its character panel, stats text and characters panel, then calls k.Wake(). It never puts a BuildingPrioritiesPanel on the tab at index (int)MenuType.PriorityList. The info panel's priorityButton therefore has no panel to show, and nothing can list Toolbox.instance.buildingPriorities.priorityList or reset it. I'll add the panel with what it reads: a btnGroup transform holding the PriorityButtons, a resetToDefaultBtn, a lockedPanel with a TextMeshPro text, and the researchXToUnlock localized string. These must exist before Wake so the panel's own setup finds them.

How many buttons? The priority list's length is only known at runtime, so I'll make one PriorityButton per entry in buildings, each with its "text" slot. The intent is that any the list doesn't use hide themselves; that behaviour still needs checking in the PriorityButton code. A test should load a save whose player customized the priorities. It should check that the shown buttons match priorityList, with Farm ahead of Water_Tank. After a reset it should check that Cookhouse comes first and hasCustomizedBuildingPriorities is false.